The HTTP request handlers still cast their completion and loading event IDs from the old `EventId` enum and import the `HttpRequests.Networking` namespace. The rest of the codebase raises events through `EGameEvents`, so these handlers need to use it too. This one dispatches `MATCHMAKERTEAMINFO_COMPLETE` and `UI_HIDE_LOADING`. Every caller should raise events from one enum so listeners and senders agree, and the stale imports should go.

The matchmaker team info callback first sends `UI_HIDE_LOADING` with false, so loading clears on both paths. It then runs `HttpRequestError.HandleError`. On success it sends `MATCHMAKERTEAMINFO_COMPLETE` with the parsed `MatchMakerTeamInfo`, and `OnErrorHandled` sends the same event with null. All three sends cast from `EventId`. I am moving them to `EGameEvents` with the same member names and keeping each payload and flag as it is. Listeners keep getting null on failure and still need their null checks. I am not adding a new event for the error case, because that would change behaviour for existing subscribers.

The file also has `using HttpRequests.Networking;`, which this code probably no longer needs, so I am dropping it. The other request classes need the same swap. That covers the match ready request, the upgrade and use-skill-card requests, matchmaking start, cancel and stats, location and the invitation request, along with their stale `Networking` and `Messages` imports. I still need to check that each `EGameEvents` member has the same integer value that listeners register for. A test should confirm that `MATCHMAKERTEAMINFO_COMPLETE` fires with data on success and with null on error, and that loading is hidden in both cases.